The methods that detect the box GUI, read the current channel and zap to a channel all keep the box's HTTP answers in a local variable called "ss". That name says nothing. It is reused for the start page, the control/info reply, the cgi-bin/status reply, the XML service data and the final channel reference. That makes the detection and zapping logic harder to follow and review. I want the variable to have a name that says it holds the box's reply, in all three methods. Behaviour, return values and log output must stay exactly as they are.

In the GUI detection method, the local string "ss" starts empty. It is filled from GetHTTPFile(BoxIP, 15000) or GetHTTPFile(BoxIP) only when a 50 ms ping succeeds, and is then tested for "yweb", "neutrino" or "enigma". After that it is overwritten with the reply from control/info or cgi-bin/status and tested again. There are two near-duplicate branches, one for rows whose GUI column is DBNull and one for the other case. Both use the same variable. The method that reads the current channel assigns it the newline-stripped control/zapto answer for Neutrino. For Enigma it assigns the UTF-8-decoded xml/currentservicedata text, then overwrites it with the XML text node value and returns it. The zap method stores the control/zapto or cgi-bin/zapTo reply and returns it after optional debug logging.

The problem is only the name. "ss" gives a reader nothing to hold on to, and the existing comment "If the ping fails, ss stays empty" has to lean on it. Every use of the variable is some response text coming back from the box. So "reply" fits all of them, including the XML value that ends up returned. That value still comes from the box's reply, so I see no need for a separate variable there.

I considered splitting the variable into several, such as one for the start page, one for control/info and one for status, since the code reuses a single slot for different documents. That would touch control flow and invite behaviour drift, for example the empty-on-failed-ping fallback that the unknown result depends on. A plain rename keeps every assignment, every test and the initial string.Empty exactly where they are. The duplicated branches in the detection method also tempt a merge. That is a separate refactoring and stays out of this task.

Scope is three methods. In the GUI detection method the declaration, every assignment, every InStr and Contains check, and the comment mentioning the variable by name all change. In the current-channel method the declaration has no initializer, and that stays. The Neutrino return, the Enigma XmlTextReader input with its NUL and 0x05 stripping, the text-node assignment, the "zapto: " log lines and both returns all change. The zap method changes in the same way. The string literals, the timeouts and the "error" fallback returns are untouched. The log text stays identical because only the concatenated variable changes, not the literal prefix. No other file needs to change because the name is local.

Edge cases to keep intact: a failed ping must still leave the reply empty so no marker matches. The case-insensitive "neutrinohd" check with spaces removed stays as is. The case-sensitive "Neutrino" Contains check stays as is. The current-channel method must still return the raw decoded XML text if no matching element is found, because the variable is only overwritten inside the loop. I have to be careful not to miss a single occurrence, since a leftover "ss" would not compile. The compiler therefore checks that the rename is complete.

Tests should pin down that behaviour is unchanged. With a stubbed HTTP layer, a start page containing "yweb" plus a control/info reply containing "Neutrino HD" should still give Neutrino with IsNeutrinoHD true. An "enigma" page plus a matching status reply should still give Enigma. An unreachable host should give unknown. The current-channel method should return the stripped zapto string for Neutrino and the extracted reference for Enigma. The zap method should return the reply with newlines removed and log "zapto: " plus the channel ID and reply.